The partner lookup outcomes go by different names depending on the caller: this completion importer checks for Resolved and MissingKeys, while another importer checks NoCriterion for the same "nothing given" case. The lookup outcomes are being settled on one vocabulary (Found, NotGiven, Ambiguous, and so on) so that every caller reads the same way. This importer has to use those names with no change in behaviour or in the logged messages.

The importer calls InvoicePartnerLookup.ResolveByCodeOrName in two places. The first resolves the agent by code only, with a null name, and on success copies PartnerId into row.AgentPartnerId. The second resolves the partner from the first CompletionAddress block and returns PartnerId on success. Otherwise it logs an error against "CompletionAddress.PartnerCode" and returns 0. That error text depends on the outcome: Ambiguous reports the match count, the no-code-and-no-name case gets "sem partnerkod, sem partnernev nincs megadva", and anything else falls through to "nincs ilyen partner". Success is currently tested against Resolved and the empty-input case against MissingKeys, but another caller names that same empty-input case NoCriterion. The lookup's outcome names are being aligned as part of a wider rename that also reshapes other outcome sets, such as the IXROTIX read outcomes. So I only map Resolved to Found and MissingKeys to NotGiven, and leave the branching alone.

This is not a point to tidy up the agent branch's fallthrough or the other branches. Its comment says every outcome other than ambiguous and not-found is reported as "not found", and that stays as it is. I still need to search the project for any remaining uses of the old member names, because other importers probably refer to them too. A test should show that Found still sets the agent id and returns the partner id, and that NotGiven still produces the "sem partnerkod…" message. It should also show that Ambiguous still includes the match count and that the address path returns 0 on any failure.